The FTP tests leave the program's shared module state changed after they run. Each test sets console mode and writes shop settings into the in-memory configuration cache. Some tests also reassign globals such as Servidor, myEU and the database connection fields. None of this is put back, so whatever test runs next sees values it didn't set, and results can depend on test order. The forms and timers the tests create are never disposed, and the temp folder setup is duplicated across tests. Each test should leave the module state and resources as it found them.

Right now Configurar is a Shared helper. It sets modoConsola to True and creates myEU if it is Nothing. It then calls updateValorConfiguracion for SFTP, CarpetaFtpECommerce, the FTP user and password, mysqlcharset, id_shop and id_shop_group. Those values go into ValoresConfiguracion, which is process-wide. Dispose only deletes the folders listed in creadas. The backup test also sets Servidor directly. So after the class runs, the program's modules keep a fake FTP folder, console mode, a myEU built from Nothing arguments, and a changed Servidor. Any other test class that reads those values inherits them.

To restore the cache I need to know, for each key, whether it existed before the first write and what it held. I'll keep a per-instance dictionary of the previous values. The key has to be the same one updateValorConfiguracion uses, which looks like the setting name with Tienda_activa appended; I should confirm that against its implementation. If Configurar is called twice in one test, only the first snapshot counts, so I check ContainsKey before recording. In Dispose I write back the old value where the key existed and remove it where it didn't. Restoring with updateValorConfiguracion itself wouldn't work, because it can't express "this key was absent". Configurar has to become an instance method so it can reach this dictionary. xUnit creates a new instance for each test, so the state is naturally scoped to one test.

For the scalar globals I capture modoConsola, Servidor, myEU, myeShop, ServidorBBDD, UsuarioBBDD, ContrasenaBBDD, BBDD and PrefijoTablasBBDD in a field initializer. That runs when the instance is built, before the test body. Dispose assigns them back. I include the database fields because constructing Form1, or the handlers it runs, may well change them; that still needs a look. An Object array is crude, but it keeps the capture and the restore on one line each.

Both test bodies create the per-shop temp folder themselves, while TiendaDePrueba creates only the parent temp folder. Yet creadas already records the per-shop folder for deletion. Moving that creation into TiendaDePrueba makes the helper match what it cleans up, and lets the tests drop their own CreateDirectory calls.

The Form1 instances and the WinForms Timer are never disposed. Wrapping them in Using blocks frees them deterministically, and in the backup test disposing the timer also stops it. The assertions read files from disk, so they can move after the Using blocks without needing the form.

For verification, a test should run a Configurar-based test and then check that ValoresConfiguracion, modoConsola, Servidor and myEU match their values from before. The existing upload and backup assertions should keep passing unchanged. It would also help to run the class alongside others in either order to confirm nothing leaks between them.